Every host that the resolver in TcpIP looks up is stored in a static table that never drops entries. That table grows for as long as the server runs, and nothing ever reads it back, because the only caller asks for a fresh lookup each time. The resolver should keep no state between calls. It should still return an IPv4 address when one exists and still report failure the same way.

Today `Resolve` first checks a static `Dictionary<string, DnsInfo>` under a lock when `useCache` is true. It then does the DNS lookup, picks the first `InterNetwork` address or falls back to `addresses[0]`, and always writes the result into the dictionary with a `ResolvingTime`. The only caller passes false, so the read branch never runs. The write branch still runs on every successful lookup, and entries are never evicted. That is unbounded retained state, plus lock traffic, for nothing. I could add expiry based on `ResolvingTime`, but that builds out a feature nobody uses. Dropping the dictionary and both lock blocks is simpler and matches how the method is actually used.

I keep the three-argument signature so the caller compiles unchanged. The second parameter now does nothing, so I rename it to `flag` and say in the doc comment that no address is kept. The lookup, the IPv4 preference and the false return on failure stay as they are. `DnsInfo` may now be unused; that still needs a look before deciding whether to delete it. Tests should pin down three things: a literal IPv4 host comes back unchanged, an unresolvable name returns false, and two calls keep no state between them.